When the standalone player is stopped with Ctrl+C, the process dies abruptly instead of quitting the game the way closing the player window does, so shutdown and reset never run. The main loop should also pace frames to real time rather than running flat out, while still honouring the optional frame-count argument.

Today Main calls Setup, Engine.Start(BootScene), then hands everything to Engine.Run with an optional frame count from args[1], defaulting to 0, and finally calls Engine.Reset. Ctrl+C takes the default console behaviour and kills the process, so Engine.Reset is probably skipped. I'll hook Console.CancelKeyPress, set e.Cancel so the process survives, and call Application.Quit. That is the same path the window close takes, which I expect sets Engine.quitRequested; that still needs a look.

Rather than rely on Engine.Run's internals, I'll drive the loop here. Each pass calls Engine.Step and stops when quitRequested is set or, if frames is positive, once frame exceeds frames. Zero or a negative count means run until quit. For pacing I sleep until frame * Engine.FrameStep seconds have passed on a Stopwatch. Measuring against total elapsed time instead of sleeping a fixed amount per frame keeps drift from accumulating, and when a step overruns nothing sleeps, so the loop catches up. A test should check that a given count runs exactly that many steps, and that quitting mid-run exits the loop and still reaches Engine.Reset.